A sort entry whose Field or Order is null currently crashes paging. For example, a request like SetSort("code", null) should simply sort descending, but IsAsc throws a NullReferenceException. Likewise, any null Field in Sorts breaks sort-field mapping. Sorting should tolerate missing values. A missing order should count as descending, and a missing field should be skipped rather than failing the whole query.

Right now IsAsc calls Order.Equals("asc", OrdinalIgnoreCase), so a null Order dereferences null. Both places that rewrite sort fields from the mapping attribute look up the sort with Sorts.Where(r => r.Field.ToUpper() == pName), so one sort with a null Field throws. This happens in the path that builds its mapping on every call and in the other path too. The documented rule is that only "asc" in any case is ascending and everything else is descending. Null fits naturally into "everything else".

For IsAsc I flip the receiver and call "asc".Equals(Order, StringComparison.OrdinalIgnoreCase). That returns false for null without any extra branch, and I update the comment to say that no value also sorts descending. For the lookups, r.Field?.ToUpper() gives null, which never equals pName, so those sorts are just not matched. That is better than filtering them out separately or throwing, and it keeps the "first match only" behaviour. The paging test should add SetSort("code", null), check that Fields now lists "code", and assert that IsAsc is false for it.